The test suite repeats the same setup in places. Checking that every toolbox item makes its control opens a fresh designer window and page of its own, right after a test that already has one open. Fold that check into the existing test so the suite does the same coverage with less repeated work.

The preceding test already opens a Window, adds a page, drops one control `c`, and checks its row, properties and grid selection. `EveryToolboxItemCreatesItsControl` then builds another Window and page just to drop every `ToolBoxItem` from `toolBox1`. I can run that loop inside the first test's `using` block on the same page. Inside that block `c` is already taken, so the loop variable needs another name, such as `other`. I keep the comment short so it still reads as a separate check.

The counts need care. Removing a dropped control from `page.Controls` does not remove its row from `w.Data.Controls`. The old test ended with 30 rows, all with distinct names. Now the first dropped control's row is also there, so both assertions become 31. The distinct-name assertion also checks that the toolbox items never reuse the name already given to `c`. The test should still confirm that each item yields a row and that every name is unique.